The board logic in this file is hard to read and review. Locals have throwaway names: tmp, tmp1, b, cc, cc2, a misspelled blash, and x, x1, xx, xx1 for neighbour coordinates. Several temporaries exist only to copy a loop variable. The sound-playing code catches an exception just to call ToString on it. A comparison to true is written out. The request is a readability cleanup with descriptive names and no dead temporaries, keeping behaviour exactly the same. That covers capture, suicide and ko handling, and undo/redo counts. It matters because the undo and replay logic is subtle and easy to break when touched later.

The code works, but its names hide what it does. In the undo routine, deleteStone, the history list is saved as tmp1 and the redo list as tmp. The quiet flag is held in b. The replay condition "eachStepStones.Count + count < tmp1.Count" only makes sense once you know tmp1 is the move history. restoreTestStone counts with cc and compares against cc2, which is the number of moves already on the board. setStoneWeiqi keeps black groups in a variable misspelled blash, and it copies each loop variable g into tmpP before using it. haveAirs names the previous and next coordinates x, xx, x1 and xx1. There x1 is actually a Y value, which invites a wrong-axis mistake.

Nothing here is a functional bug. The task is pure renaming and removal of dead locals. I'll go with role names. tmp becomes restore and tmp1 becomes steps, to match eachStepStonesRestore and eachStepStones. b becomes wasQuiet wherever it saves IsQuiet. In setStone, b becomes placed. cc and cc2 become index and played. blash becomes black. The haveAirs coordinates become px, nx, py and ny. The comments that mention tmp1 and cc2 have to follow the new names, so they keep explaining the arithmetic correctly.

Dropping tmpP and the Stone tmp temporaries is safe. They are plain reference copies of the foreach variable, and nothing else reads them. With the later uses gone, their declarations go too.

In PlaySound, the catch block keeps swallowing the exception without a variable. Behaviour is unchanged: a failed sound still does nothing. The "== true" on isAlone can go, because isAlone is called as a bool condition. I considered restructuring further, for example merging the four near-duplicate capture loops in setStoneWeiqi. I'm not doing that here. The order of checks matters: the opponent's groups are checked first, suicide is refused only when nothing was captured, and the single-stone capture is recorded for ko. A merge would risk changing that, and a rename-only pass is easy to verify.

Some things have to stay exactly as they are, and I need to check each one. restoreTestStone's condition must remain "index - played <= count" after "index > played". The return values must stay steps.Count - eachStepStones.Count. The restore-list swap must still run only when restore.Count > eachStepStones.Count. Related spots in other files get the same treatment in the same spirit. Probably that means the NextStepColor variables named last, which really hold the next colour. It also means the misspelled quite in Clear, and sbyte casts compared to 0 that should compare against the named normal mode value. That last one needs a look that normal is really the zero member.

Tests should pin down unchanged behaviour. With 10 moves, undoing 3 leaves 7 and returns 3. Undoing 15 returns 10 and leaves only handicap stones. Redo after undo replays the same stones and still offers further redo. A single-stone capture by a lone stone sets the ko point, and a suicide with no capture is rejected. haveAirs should find liberties correctly on each axis, including at edges and for the circular board types. Sound playback with a missing file must not throw.